In the album admin page, the delete, set-cover, lock and unlock photo buttons crash when they are clicked with no photos checked. The form value listing the checked IDs is then missing or empty, and the handlers throw either a null reference or a number-format error. Clicking with nothing selected should simply do nothing, with no exception. When photos are selected, the buttons should keep working exactly as they do now.

Each of the four click handlers (delPhoto_Click, setCover_Click, unlockPhoto_Click, lockPhoto_Click) reads Request.Form["albumchkedid"] and calls Split on it directly. When no checkbox is ticked, the browser probably omits the field, so the indexer returns null and Split throws a NullReferenceException. If the field is present but empty, Split returns a single empty string. That empty string then reaches Convert.ToInt32, or whatever conversion the other handlers use, and probably throws a FormatException. A trailing or doubled comma produces the same kind of empty entry.

The smallest fix is to coalesce the form value to an empty string and split with StringSplitOptions.RemoveEmptyEntries. A missing or empty field then yields an empty array, the loop never runs, and stray commas are skipped. I considered an early-return guard or a shared helper. The four handlers are nearly identical, though, and patching each split keeps the change local and easy to review. Whitespace-only or non-numeric entries would still fail to convert, but that is beyond what a checkbox list normally posts. Whatever each handler does after the loop still runs, so I need to check that it behaves sensibly when nothing was processed. Tests should post each button with the field absent, with it empty, and with "1,,2,", and confirm that no exception is thrown and only IDs 1 and 2 are acted on.